The premises library form fills its room-details grid by going through the shared FillPremisesRoomDetails helper. That helper decides which library to read, LibraryPremises or PMPremises, by checking whether the grid's parent form is named "frmLibraryPremises". The choice therefore depends on a form's name. It breaks if the form is renamed or if the grid is hosted somewhere that FindForm does not resolve as expected. When that happens, the library form quietly shows rooms from the wrong library, or none at all. Each caller should be able to state plainly which premises library it means. The marking form should keep its current behaviour.

In the non-multiple branch, FillPremisesRoomDetails sets _Project.LibraryType from dgvRoomDetails.FindForm().Name. If the name equals "frmLibraryPremises" it picks DrawingObjectType.LibraryPremises, and otherwise PMPremises. It then calls GetMarkObjDetailsFromLibrary. This ties a data decision to UI naming. FindForm can also return null when the grid is not yet parented, which would throw. And the helper's own summary already describes the rule by caller: LibraryPremises for the library form, PMPremises for the marking form. The caller knows which one it is, so it should pass that in.

I'm adding a DrawingObjectType parameter that defaults to PMPremises, and the branch uses it directly. With the default, the marking form's existing calls probably need no edit and keep resolving to PMPremises, which matches today's fallback. I'd still check every call site of the helper to confirm none of them relied on the name check to land on LibraryPremises. I chose an explicit argument over two wrapper methods or a check on the form's type. It is the smallest change, and it removes the reflection-like lookup entirely rather than moving it somewhere else.

In this form there are four places that reload the room grid: the edit path in the grid event, the edit routine, the refresh after marking, and the one after ShowDrawingFile. All four must pass DrawingObjectType.LibraryPremises. If I miss one, that path silently falls back to PMPremises, and this form would then show the wrong rooms. The multiple-mode branch reads from the given floor and never touched LibraryType, so it stays as it is. Note that _Project.LibraryType is still mutated as a side effect, as before. Anything that reads it afterwards sees the same value as today for these callers.

A test should pin down three things. First, calling the helper with LibraryPremises sets _Project.LibraryType to LibraryPremises and fills the grid from that library, whatever the hosting form is named. Second, omitting the argument yields PMPremises. Third, a grid with no parent form no longer fails in the non-multiple branch. The grid-filling code may still touch the form elsewhere, so that last point needs a look.